Several job test classes each keep their own private copy of the same sign-in routine. The routine clears the stored member, Is3 user and token, starts the app as a guest, enters the user name and password, taps the login button, and waits until a given page is on top. Some tests inline the same steps instead. The copies have already started to drift: some report the current page when the wait fails and some do not. The sign-in flow should be defined once, so a change to how login works has to be fixed in only one place.

Each test class here, and several of its siblings, has a private SignIn(userName, password, pageKey). It runs on the app's looper to set App.Instance.User, Is3User and Is3IdToken to null, then calls _app.Start(). It sets _app.UserName and _app.Password and executes LoginButtonClickCommand on the MainMenuForGuestViewModel. Last, it asserts that WaitFor sees Navigator.CurrentPageKey reach the wanted key, putting the current key in the failure message. Two other helpers, a parameterless SignIn and OpenBonus, inline the same steps with fixed or passed credentials and drop the failure message. The summaries differ slightly between copies, but the bodies are the same.

The cause is simply that no shared place held this flow. The test app wrapper already owns Run, Start, WaitFor, UserName, Password, Page and Navigator, so it is the natural home. I'll add a public SignIn(userName, password, pageKey) there. I considered a shared base class for the job tests instead. The classes are built around the injected _app fixture, though, and some already have their own helpers such as Open<T>. Putting the method on the fixture avoids a new inheritance chain and keeps call sites short: _app.SignIn(...).

I'll split out the "clear stored identity, then Start" half as a separate StartAsGuest. Tests that need a clean guest start without logging in can then use it instead of copying the three nulls again. Inside the wrapper, App is ambiguous with the wrapper's own context, so I'll qualify it as GarvaVia.App.Instance. The pageKey parameter gets a default of ViewModelLocator.MainMenuForMemberKey, because most callers expect the member main menu. That lets the parameterless SignIn helper and OpenBonus pass just the two credentials. Callers that expect ActivateCardReadOnlyKey, MembershipCardKey or MainMenuForGuestKey keep passing the key explicitly. The guest-menu case covers wrong passwords and unknown Is3 logins, where navigation ends back on the guest page.

Two edge cases matter. First, the wait: the login goes on after the tokens arrive, in a task no one awaits, so the WaitFor loop must stay. I'll keep the "on " + CurrentPageKey message so a failing test shows where it landed. The inlined copies lacked that message, so they gain it. Second, the password-change test calls SignIn three times in a row, once expecting the guest menu after a stale password. The StartAsGuest reset at the top of every call is what makes repeated sign-ins in one test independent, so that reset must stay inside SignIn and not be left to callers.

The assertions inside SignIn need Assert, so the wrapper must reference xunit. That probably holds already, but it needs a look. After moving the method, the test classes may carry MainMenuForGuestViewModel usings they no longer use. Those are harmless but worth tidying. In this class, every call site becomes _app.SignIn with the same arguments, so behaviour is unchanged. The same goes for the other job classes, including OpenOlasBankAccounts and the activation tests.

No new test is needed for the helper itself; the existing job tests pin it down. The member-login test checks the stored UserId and the member menu. The pending-page test checks that NavigateAfterLoggedIn is cleared and the member menu sits underneath. The wrong-password and unknown-member tests check that the wait ends on the guest menu with a dialog shown. If the shared method misbehaves, those tests fail with the current page key in the message.